The spurplan editor uses its own connector enum, NextGruppeTypeVerbindungMit, to say which neighbour link (CP1–CP4) to drop in RemoveNextGruppe. The client/server interface library in ESTW.ClientServerInterfaces.ESTWStellwerk already defines these connection points. The editor should use that shared definition everywhere, so editor and interlocking agree on one vocabulary and there is no parallel enum to keep in sync or convert between.

Every element class that implements IRemoveNextGruppe takes a NextGruppeTypeVerbindungMit and compares it with CP1 and CP2, and this class also with CP3 and CP4. This class handles four connectors: it clears whichever of NextGruppe1–4 matches vbtyp and tidies up the neighbour through form1. Some sibling classes use a switch and some use if/else chains, but the shape is the same. The shared interfaces namespace has a ConnectionPoint enum with the same CP names. I'm swapping the parameter type and the comparisons to ConnectionPoint and importing ESTW.ClientServerInterfaces.ESTWStellwerk. The function bodies stay the same.

A conversion at the callers would be the other route, but it keeps two enums alive and invites mismatches. A direct swap is cleaner. It has to happen in every implementer and in the IRemoveNextGruppe interface at the same time, or the build breaks. Callers that still pass NextGruppeTypeVerbindungMit values also need updating; I still have to check those. The Schaltmittel class gets the same treatment for its state enum, which becomes SwitchState. One edge case: ConnectionPoint may have members beyond CP4. This method just returns without doing anything for any other value, same as before. A test should call RemoveNextGruppe with each CP value and confirm that only the matching NextGruppe slot is cleared and the neighbour link is removed.